Saving this object's settings in element form and loading them back loses its Text. BackColor, Font and ForeColor are restored, but Text stays at its default. A saved layout should come back exactly as it was written, caption included.

ReadXmlAsElement creates a VariantPropReader and calls read.Do once for each setting name, with a delegate that assigns the value. Right now it handles BackColor, Font, ForeColor and the others after them, but it has no entry for "Text". Any Text the element form carries is never read, so the object keeps whatever Text it had before loading. I'll add a Do entry for "Text" that assigns sender.ReadString. Text is a plain string, so ReadString fits, and the type-matching ReadVariant used for the column values is not needed here.

I'm placing it first because read.Do probably walks the elements in sequence, which means the read order likely has to match the order the writer emits. I still need to check that WriteXmlAsElement actually writes Text, and where in its order. I also need to confirm that Do skips a name that is absent, so older saves without Text still load. This belongs with the other round-trip repairs for columns. A test should write an instance with a non-default Text and colours, read it back, and check that Text and the colours all match.